The scan tests sometimes hang forever under Mono. They poll the scanner's state while waiting for a scan to finish, and now and then a state call on the net.tcp channel never gets its reply. The wait's own time limit can't help, because the call it is checking never returns. Polling the state has to give up after a short time instead of stalling the whole run. Separately, nothing tests the simulator program the way the README starts it: that it answers discovery, restarts in the same process on request, and exits on shutdown.

Right now the range-scan helper waits with WaitUntil, and its predicate calls ScanControl.GetState(out timeStamp) on the fixture's shared proxy, with a 60 limit. WaitUntil can only enforce its limit between predicate calls. Under Mono a reply on a net.tcp channel is occasionally never read, so GetState blocks, the predicate never returns, and the test hangs instead of failing.

I want a single state read that cannot block for long. I'll put it in a public static helper on the fixture that runs the call on a Task.Run, waits two seconds, and throws a TimeoutException if there is no answer. Inside the task I create a fresh proxy with ScanControlFactory.Create("localhost"), call GetState, and then Abort it through ICommunicationObject rather than closing it, so teardown doesn't wait on the same channel. I'd rather not depend on a channel timeout setting on the shared proxy. I'm not sure Mono honours it when the reply is simply lost. Even if it did, one stuck read could leave the shared channel in a bad state for every later call. A throwaway proxy per read keeps a lost reply local.

There are edge cases. A task that times out stays blocked in the background with its proxy never aborted. In a test run I accept that leak; the alternative is a hung run. I still need to check how WaitUntil treats an exception thrown from the predicate. If it retries, one lost reply just costs two seconds. If it rethrows, the test fails quickly with a clear message, which is still far better than hanging. The existing wait in the range-scan helper switches to the new helper with the same 60 limit, and everything else in that helper stays as it is.

The second need is an end-to-end test of the program itself. I'll look for the built ServiceHostSimulator.exe by walking up from the test base directory to projects/ServiceHostSimulator/bin/Release/net48, and throw FileNotFoundException if it isn't there. I start it under mono with -hidewindow -nousb and a fresh temp -datapath, set MONO_IOMAP=all, and use the exe's directory as the working directory. UDPDiscovery.TargetAddress has to point at loopback so discovery finds the local process. That is static state, so I save it and restore it in finally. The same finally kills the program if it is still running, so a failed assertion doesn't leave a stray process holding ports.

The test should pin down this sequence. The device appears in discovery within 60. The state reaches SensorReady within 30 through the new helper, since the program is just starting and replies there are the most likely to be lost. A Restart through a fresh proxy makes the device drop out of discovery and then come back. The process has not exited at that point, which proves the restart happens inside the same process. After SensorReady returns, ShutDown makes the process exit within 30000 ms.

The new test class goes in its own namespace block in the same file, alongside the fixture whose WaitUntil and state helper it reuses. No other file needs to change, apart from confirming that the Release net48 build exists before the tests run.